The syntax types have been renamed. Reference cases are now NameReference and IdReference, and single-item union cases such as ControlChange now use an underscore-prefixed nested class. The outline query code no longer compiles against them. It needs to build again, and outlines must still show references the same way.

Right now OutlineQuery's reference-to-string helper matches on the nested class Reference.QName and takes the last identifier. In every other case it casts to Reference.Id to read the id, and that cast would throw InvalidCastException for any unexpected case. The control-change walker matches on ControlChange.ControlChange. After the rename neither nested type name exists anymore, so both pattern matches break. The other callers already use the IsNameReference property and the Tags.NameReference tag. I'll do the same: match `Reference qualified when qualified.IsNameReference`, and in the default branch read `r.id` straight from the base type. That drops the cast and its failure mode, and I don't have to guess the new nested class name. For control changes, the single case becomes ControlChange._ControlChange, in line with the sibling files.

The output should stay as before. A name reference renders as its last identifier, quoted the same way. An id reference renders as its invariant-culture integer. A test should pin down both branches, and also that a Modify control change still contributes its property overrides while other kinds are ignored. The rest of the project probably still needs a check for remaining QName, IsNamed or IsId usages.